The helper that picks the default fan curve is named as if it returns a "fan setting", and its local variable is called `fan`, yet it takes and returns a `FanCurve`. A sibling helper does the same selection over stored settings, so the two names blur together and readers mix them up. Please rename the curve helper and its local so the names match what they handle, and update the comments that refer to it. Behaviour must not change. This is a readability cleanup only.

At present GetMinDefaultFanSetting takes a FanCurve array and returns a FanCurve. It starts from a deep clone of element 0. When Vga_Controler.Current.FanCount is above 1, it looks for a curve containing a point whose RPM equals _nMaxRpm, and on a match it returns that array element itself. The helper documented right after it does the same selection over stored settings and really does return a setting. So "Setting" in the curve helper's name is misleading, and so is the local `fan`, which holds a curve and not a fan.

I will rename the method to GetMinDefaultFanCurve and the local to `curve`. Every mention has to move with it: the summary on _defaultCurves, the call site in LoadDevice that assigns _defaultCurve, the comment there saying GetMaxRpm must run first, and the summary of the settings helper that says it uses the same selection. I keep the logic exactly as it is. That includes returning the live array element on a match and a clone otherwise, which the existing comment already points out. Changing that aliasing is out of scope for a rename. The method is private, so the search can stay inside this class, though I should still do a quick project-wide search for the old name in comments or docs.

No edge cases change, because the control flow is untouched. A test, if there is one, should pin that with two fans whose top RPMs are 3000 and 3200, the 3000 curve (fan 0) is returned. It should also check that with one fan the result is a clone of element 0. The same assertions should pass before and after the rename.